Selecting the HVAC-mode operating-mode format (DPT 20.105) for a group creates no matching operating-mode control/status pair. The main mode comparison checks the wrong DPT value. The choice should produce the expected objects on both the KNX and the external side.

Today both passes in this file branch on opMode.OpmodeDpt. The KNX pass calls CreateKNXMEObject and the external pass calls mExternal.CreateMEObject. The first of the three exclusive branches tests against BaseDptHvac.DPT_1XX. That is probably not the value the configuration holds when the 20.105 format is chosen. The comments say a value matching none of the three branches creates no operating-mode pair, so that selection likely ends up with no mode objects at all. The sibling generators show the same pattern with other wrong constants (DPT_NONE, DPT_20102, DPT_2024, DPT_1X, DPT_VALUE1), and all of them are being pointed at DPT_20105.

I replace the constant rather than OR-ing DPT_20105 in beside DPT_1XX. The branches are meant to be exclusive, and keeping a stale alternative could make two encodings fire or keep the mismatch alive. Both passes have to change together. Objects are numbered with idx++, so if only one side creates the pair, the KNX and external numbering drifts apart. A test should set OpmodeDpt to DPT_20105 and check that both passes create the pair with matching object counts. It should also check that the other DPT choices behave as before.